Ending a simulation against a defender who is now cloaked, so that there is no grid and nothing to attack, still behaves as if an attack result was sent. The game overwrites its record of the last sent simulation, and the end screen can keep enemy panels left over from an earlier run. I want the last-simulation record to change only when a real attack result goes out, and the end screen to show no stale enemies. The record should stay trustworthy for later lookups such as replays. The host's screen output should also report the replay that was played.

In UIController's end-of-simulation path, `gameController.lastSimulationId = sr.sim_id` runs before the `simulationUnderway` check. Any call that builds a result, including one where no attack is underway, replaces the id of the simulation that was actually sent. UiRulesTests depends on this today: it expects an id with "03" just before its last ten digits after `ShowSimulationCompleteDialog` even though no attack is underway. I'll move the assignment inside the `simulationUnderway` branch, next to the energy adjustment and the replay stop, so the id only tracks results that are really sent. The UiRulesTests expectation then flips to an empty id.

`DestroyEnemyUsedPanels` calls `GetComponentsInChildren<EnemiesUsedPanel>()` without including inactive objects. Any panel that happens to be inactive survives and builds up across runs. Passing `true` catches those too. Checking the active `enemiesUsed` of an empty result is the natural way to confirm the grid is clean.

In the attack test I want to pin down three things. The sent id should match the hash id, then "01", then ten digits. After the attack the defender is cloaked, so a second Simulate followed by Start Simulation should show the end screen with no enemies-used panels. That second run must also leave `lastSimulationId` exactly as it was. The replay test currently reads `Everyplay.PlayedUrls` directly. Since the host screen is gaining a "Played replay:" line, the test should assert against `GameHost.Screen.Show()`, which checks what a player-facing dump actually reports.